The insurance invoice form still reaches into its grid through its own accessors: one for invoice IDs, one for invoices with insurance, and a separate bulk update. The other billing forms now read their grids through a shared set of row accessors. Keeping a second vocabulary for one form makes the code harder to follow, and it blocks removing the old per-grid helpers. I want this form's patient selection, insurance sync, additional fees and charge authorization actions to use the same row accessors as the rest of billing, with the behaviour users see unchanged.

Today four actions in this form go through invoice-specific calls on invoiceInsurances. The patient action takes GetInvoicesId and GetInvoiceWithInsurance and builds a HashSet of PatientId, so each patient is offered once. RunInsuranceSync filters GetInvoiceWithInsurance on HasInsuranceBeingRevalidated. It then clears that flag on every cached invoice through Update, so the next call rebuilds an empty list and returns early. The fee and authorization actions take GetInvoicesId as an array. The fee action passes that one array both to EditAdditionalFees and to the save. The authorization action flattens Charges, keeps those with RequestInsuranceAuthorization, and passes the ChargeInsuranceId values on, even when the list is empty.

The sibling forms already call GetRowIds and GetRows on the same kind of field, and the item property there is spelled PatientID. So the simplest approach is to move this form onto those names rather than keep thin wrappers. I could instead leave GetInvoicesId and GetInvoiceWithInsurance in place as aliases. But that keeps the two vocabularies I want to remove, and it hides whether the sets really match. For the bulk flag reset I use the row-level counterpart of Update, named ProcessRows.

The risky part is meaning, not spelling. I still need to check that GetRows returns the same invoices GetInvoiceWithInsurance did, whether that is all rows or only selected ones. If it returns more or fewer, the patient set, the sync list and the authorization list would all change without any error. The same check applies to GetRowIds against GetInvoicesId. The bulk callback must also act on the cached items themselves, not on copies. Otherwise HasInsuranceBeingRevalidated stays true and the sync re-sends on every call. The property rename from PatientId to PatientID probably comes from the DTO, so any other reader of the old name needs to be found and moved in the same pass.

A test should pin down four things. Patients who share invoices appear once in the patient set. A second RunInsuranceSync after one that sent something returns early, because the flag is false on every cached row. The fee dialog and the save receive the identical ID array. The authorization dialog still gets an empty list when no charge is flagged. Running the same scenarios against old and new accessors on a grid with a mix of selected and unselected rows would show any difference in the sets.